The game locks up when a ranged weapon's special attack is switched on or off while time is stopped, for example when the game is paused or the time scale is set to zero. This affects both special-attack types that grow or shrink the effect holder, including EnemyExplosion. Switching the special attack must always finish right away, whatever the current time scale. The effect should end at its full size when turned on and at zero when turned off, and the looped audio should behave as it does now. A hang here freezes the whole game.

In RW_SpecialAttackManager, turning the special attack on or off runs a for loop that lerps SpecialFx_Holder.localScale between zero and TempSFxHolder_Scale. The counter i steps up by Time.deltaTime until it reaches 1. As the comment says, the loop runs to completion within one frame, and the assignment after it sets the final scale. The loop condition also checks isUsing, but nothing inside the loop changes it. So only i can end the loop. When Time.timeScale is 0, Time.deltaTime is 0, i never moves, and the loop never exits, so the frame hangs. Each of the two special-attack types has this loop twice: once for the on branch and once for the off branch.

The smallest fix is to step i by Time.unscaledDeltaTime, which ignores the time scale. That keeps the loop's current shape and stops pausing from stalling it. I also considered deleting the loops, since the final assignment already sets the scale, or turning them into coroutines so the scale really animates over time. Both change behaviour beyond this bug, so I am leaving them for later. One limit stays: the fix depends on unscaledDeltaTime being positive, and I have not confirmed that it always is.

Other files probably contain the same pattern of a frame-bound loop driven by deltaTime, and they need the same review. A test should set Time.timeScale to 0 and toggle isUsing on and off for both the EnemyExplosion type and the first type. It should check that each call returns, that the scale ends at TempSFxHolder_Scale or at zero, and that LoopedAudioSource plays when the attack is turned on.